Every manager and table access in the display code, and in the UI screens around it, goes through a singleton accessor named `A`. Examples are `Singleton<TableLoader>.A`, `MonoSingleton<UIManager>.A` and `UIMsgbox.A`. The name tells a reader nothing, and searching for `.A` returns a flood of false hits. This makes the code hard to read and hard to navigate. All callers should use a self-describing `Instance` accessor in place of the single letter. Behaviour must stay exactly the same: the same objects are returned and nothing is created earlier or later than now.

In the buff display code, every lookup except `UIShow.Options` reaches a shared object through a static member called `A`. The per-entry loop fetches `BuffData` with `Singleton<TableLoader>.A.GetRow<BuffData>(entry.Id)`. When it builds widgets, it takes `m_uiAtlas` and `m_uiFont` from `MonoSingleton<UIManager>.A` and sets the click target to `MonoSingleton<BuffListMng>.A.gameObject`. It formats durations through `Singleton<LinkTextFormatter>.A.FormatDuration`. `processBuffDueEvent` checks `MonoSingleton<SceneMng>.A.m_localPlayer`. `onClickBuff` in `BuffListMng` repeats the table and formatter lookups. None of this is wrong at runtime. The only problem is the name, which hides what the member is.

I want the conventional name `Instance` across the whole project. The pattern is not local to this file. `UIShare`, `UIStore` and `UIActivityHelp` use the same accessor on `EffectMng`, `FightMng`, `BagManager`, `UIShare` itself, and on `UIMsgbox` through its own base class. So this is one consistent rename across the codebase, not a local tidy-up.

There are two ways to do it. I could add `Instance` next to `A` in the generic `Singleton<T>` and `MonoSingleton<T>` bases and migrate callers gradually. Or I could rename the member outright and update every call site in one go. I prefer the outright rename. If both names stay, readers keep meeting the cryptic form, and nothing stops new code from using it. A clean rename also lets the compiler point to any call site I miss. The base class behind `UIMsgbox.A` probably needs the same treatment, since `UIMsgbox` calls it directly rather than through `MonoSingleton<>`. I still need to check which base class that is, and whether `IBaseUI<T>` is involved.

The edge cases are about keeping semantics identical. I must change only the name, not the getter body. Any lazy creation, `FindObjectOfType` fallback or null handling has to stay exactly as it is today. If a getter creates the instance on first access, the order of first accesses in this file must stay the same. Take `processBuffDueEvent`, which returns early when `m_localPlayer` is null: its null check has to keep reading the same member. I also have to watch for a type that already declares its own `Instance`. Renaming could then cause a hiding conflict or an ambiguous reference, so I should search for existing `Instance` members before renaming. The same goes for reflection or string-based lookups of the member name, such as `SendMessage`-style access. The `UIButtonMessage` here targets a function name through `StringTable.GetString145()`, not the singleton accessor, so that path is unaffected.

Beyond the files I am touching, the same rename has to reach every other reference in the project. Any editor scripts or tests that use `.A` need it too. After a full build, any reference that still uses `.A` should fail to compile, assuming the old name is no longer declared anywhere.

For verification, a successful compile is the main signal. Beyond that, I would add a small test for each singleton base. It should check that two reads of `Instance` return the same object. It should also check that, before and after the rename, `Instance` returns the same object for the same type. A light play-through of the buff list is also worthwhile: icons, labels, the click tooltip with its formatted remaining time, and the due-event path with and without a local player should all behave as before.